When the session client's first attempt to reach the server fails, nobody is told, so the tray keeps showing an unknown state instead of "server not reached". Users should see that the server could not be reached after the first failed try. Also, on Mono, shutting down the client at exit must not crash on an already-disposed channel.

Today the connect method under callLock returns early when it is already Connected and also when Connect() fails, both in one condition. So a failed first attempt goes silent. The state-change notification hdstatay is only raised on the paths that actually connect or disconnect, and the tray never learns that the server was not reached. I split the condition. If Connect() fails, I raise hdstatay(hdstata) once, guarded by a new failedOnce field. That way the repeated retries do not flood the event queue with identical notifications. The success path is unchanged: it hooks Faulted and starts the keepAlive timer.

On disconnect, the Abort on the contract's ICommunicationObject can throw ObjectDisposedException under Mono at process exit. The finalizer may already have closed the channel's stream. I catch only that exception, so other failures still surface, and DisconnectInt still runs afterwards. The channel helper in the client namespace gets the same guard. A test should check that a failing Connect raises exactly one state notification across several attempts.